The Network File Transfer screen under Tools has no sign-in today. It offers only a "Select Files" button, which goes straight to an empty Select Files screen. Nothing ever talks to the cloud server. A technician on the joined Wi-Fi should enter a server, a user and a password, and be signed in. Only then should the unit go on to choose whether results or label lists go up to the cloud. A wrong password should be refused with a message, and there should be a way to sign out. The sign-in flow also needs a test against a local cloud server.

Right now ToolsNetworkFileTransfer is a PlainScreen with a single state button to ToolsNtwFileTransferSelection. ToolsNtwFileTransferSelect is a bare PlainScreen with nothing on it. The network setup can join a Wi-Fi network but has no notion of a cloud server or a signed-in user. So the screen pair is a dead end, and the credential storage's loggedin flag is never driven by the UI.

I'm giving the transfer screen server, user and password text boxes, with the password masked, plus a Sign In button. The click first checks IsAlreadyConnectedToNetwork and says "Join a Wi-Fi network first." if not. Otherwise it calls a sign-in on NetworkSetup. That method posts userid and pw to the server's Authentication.aspx. It treats a WebException as failure, and it accepts only a comma-separated reply whose second field equals the user. Success stores loggedin and CloudUser and moves to the selection state. Failure shows "The server did not accept the user and password." and leaves the screen up. The select screen shows "Signed in as …" from the stored credentials and offers the results and label-list upload states. Its Sign Out clears loggedin and returns to the tools menu. I put the HTTP logic in NetworkSetup rather than the view, because the view already reaches everything through NetworkViewMind, and the upload paths will probably want the remembered server too.

Some edge cases need care. The server text is taken as host or host:port, so the test can point at a loopback port. The password box is cleared on each SetupBeforeShow, while the user box is prefilled from storage. Signing out deliberately keeps CloudUser.

The test, NetworkFileTransferSignsIn, should pin down the whole flow. It finds the repository's stubs folder and writes a users.txt plus an AppData folder for tom@acme.test into a temp directory. It picks a free loopback port by briefly opening a TcpListener, then loads CloudServer.exe by reflection and starts its Server on that port. After joining OfficeNet, it signs in with "wrong" and, once the message box is closed, asserts the same screen is still visible. It signs in with "secret" and asserts that the select screen shows "Signed in as tom@acme.test". After Sign Out it asserts loggedin is false. The finally block stops the server, leaves the network and deletes the folder, so later tests start clean.